The mBoundaryType enum carries thirteen lower-case alias members on top of its six real boundary types. Several aliases share one value, so a switch over the type can't tell them apart. The mapping is also easy to misread: velocityinlet, for example, means the profile inlet, not the uniform one. I want the enum reduced to the six named types ToFluent knows, and every component building boundaries to use those names. The choice of boundary type should then be plain from the code, and each type should have exactly one spelling.

Right now mBoundaryType defines Outflow, VelocityInlet, VelocityProfile, Symmetry, Wall and PressureOutlet, plus aliases such as wall, pressureout, velocity, velocityinlet and symm. Each alias equals one of the six. This component builds its structure faces as mBoundaryType.wall. It also builds the five box faces (front, back, side1, side2, srfbot) as wall and the top face srftop as pressureout with zero gauge pressure. Since the aliases are the same values, the behaviour doesn't depend on which spelling is used. The problem is readability, and the enum's own comment describes the lower-case names as aliases the components use.

I'm removing the aliases outright rather than marking them obsolete. Obsolete members would still allow mixed spelling, and the switch in the boundary-mode component already shows how confusing duplicate labels get. Removing them means every use must move to the real name in the same step. Here wall becomes Wall and pressureout becomes PressureOutlet. The wind-box component also needs care: velocityinlet maps to VelocityProfile and velocityinletuniform maps to VelocityInlet. The mode component's switch cases and CL_1 menu calls need the same treatment, and its crtMode default becomes Wall. I still need to check the remaining files for leftover lower-case uses; the compiler will flag any I miss.

The test BoundaryTypeAliasesReachTheSixTypes only asserts alias equality, so it goes away. The existing per-type tests should keep pinning down that each of the six types builds the right condition. Any serialized or persisted crtMode probably stores the underlying integer, and those values don't change, but that is worth confirming.